The automatic EASI export only looks for its .pdn database files in an "easi" folder beside the executable, not in the program's configured system folder, so it cannot be pointed anywhere else, for example at a temporary folder in a test. It also builds every folder and file path by gluing on Windows backslashes, which breaks outside Windows. The export folder, the per-dossier export files and the log should all end up in the right place whatever the base folder and platform.

Today frmExport starts from My.Application.Info.DirectoryPath, appends "\easi", creates that folder if it is missing, and for each .pdn it finds reads a location line into exportlocation, falling back to MyDocuments plus "\EASI". The log is then written to exportlocation plus "\log.txt". In the easi class the dossier subfolder and the customers, invoices and payments file names are built the same way. On a non-Windows runner those backslashes become part of the file name rather than a separator, and the executable's folder cannot be redirected. I will take the base folder from PRESYSFOLDER, probably the shared system-folder setting in clGlobal, so a caller can set it before the form runs, and build every path with IO.Path.Combine. Here and in the easi export the fragments are plain names like "easi", "EASI", "log.txt" and the dated file names, so Combine behaves as a plain join for them.

The in-place extension of folder and the carry-over of exportlocation between files are left as they are; the existing comments already describe both. A test should write two .pdn files, each with its own dossier and location, into a fresh temporary easi folder, set PRESYSFOLDER to the folder that holds it, run the form, and check that each location gets its dossier subfolder with the dated export files and that log.txt is written.